The test helpers can only call non-public members of the file reader by name. We now want tests that drive the main window the way a user does, under Xvfb, by running its event handlers. For that, the same by-name call has to work on forms as well.

Today the Invoke helper takes a clsFileReader. It looks up the named member with GetType(clsFileReader) and the shared Members binding flags, then calls it. If the call raises a TargetInvocationException, it rethrows the inner exception through ExceptionDispatchInfo, so tests see the real exception and its stack. The GUI test module needs the same thing for Form1 handlers such as ToolStripButtonNewDatabase_Click. I could write a second, form-specific helper, but that would duplicate the unwrap logic. Instead I'll widen the parameter to Object and resolve the type with Target.GetType(). Existing reader calls still compile, and forms work too.

One thing to watch: the lookup now uses the runtime type. That is probably fine for the reader and for Form1, as long as the handlers are declared on Form1 itself. An inherited private member would not be found.

The GUI tests exercise this directly. A handler's dialogs must come back answered, and exceptions thrown inside a handler must surface unwrapped.